The HW8 speed profile still lives under the old TorvoZo namespaces. It also refers to sensor, supply, unit and check-method enum members that no longer match the regenerated device definitions, so it no longer lines up with the rest of the profile modules. The HW8 input view model needs to move to the DixonProfileModule namespaces and use the current enum names. The device must keep receiving the HW8-specific magnetic pickup configuration.

Right now HW8SensorInputViewModel sits in TorvoZo.ProfileVelneria.SpeedHW8 and imports TorvoZo.Interfaces. Its base SensorInputViewModel is moving to DixonProfileModule.ProfileDixon. The interfaces it uses are moving to DixonProfileModule.Interfaces. If I don't move this file with them, the base type stops resolving. The MPU override also uses SensorType.MPUHW8, SensorSupplySelect.Literal_01mA, SensorUnits.Hertz and CheckMethod.UseMpuRvalue. Those names don't match the members the rest of the code now uses, such as OFF, WINDOW_INSIDE and NO_UNIT. So I'll rename the namespace and using, and map each member to its current counterpart.

I'll keep the override's intent: it still forces s.Type to the HW8 variant, and for this board that is MAGNETIC_INT_SUPPLY rather than plain MAGNETIC. The supply becomes CURRENT, unit NO_UNIT, check WINDOW_INSIDE. The numeric limits 0.025, 8.000 and 0.005 and the sensing current stay as they are. The mapping is the risky part. It's probably worth confirming that UseMpuRvalue really corresponds to WINDOW_INSIDE and Hertz to NO_UNIT, because these values reach the device and affect its checking. A test should pin the tuple returned by GetMPUValues and the overwritten sensor Type.